The schema loader's abstract hooks are named after things they don't do. The hook that loads table columns, keys and indexes is called LoadForeignKeys, and the one that loads view columns is called LoadIndexes. This misleads anyone writing or reading a provider. The names should say what each hook actually loads.

In the base loader, the load step calls LoadForeignKeys and then LoadIndexes. In this provider, the override called LoadForeignKeys selects the non-view tables and loads their columns, keys and indexes. It ends with LoadAllIndexes. The override called LoadIndexes returns early when SupportsViews is false and otherwise loads view columns. Its own comment already has to explain that view columns "come through LoadIndexes". A misleading name needs a comment like that, so I'm renaming the hooks to LoadTableDetails and LoadViewColumns. I'll do it in the abstract declarations, in the two calls and here in the overrides, and fix the comment to match. The call order stays the same, so behaviour should not change.

The same problem shows up elsewhere. ReadColumnDetails and AddColumn take a bool called pkLoaded, and I'll rename it to isView. Each implementation that reads it still needs a look to make sure the flag means what the new name says. Every other provider that overrides these hooks probably needs the same rename, or it won't compile. While I'm in these files I'll also rename AddForeignKey2/AddIndex2 to AddForeignKeyToTable/AddIndexToTable and the local variables f to filter. A test should check that the loaded tables, view columns, keys and indexes are the same as before.